The bulk command builder writes column identifiers through a patchwork of accessors. Some quote a column through a helper, some through a wrapped column-info object, and some test identity or staging membership through flags that other builders no longer use. The rest of the bulk pipeline reads its column and table facts from the operation context and the column mappings. This builder should do the same, so the insert, key, value, match, concurrency and output fragments all follow one escaping rule. The generated SQL should stay the same for ordinary column names.

Today this part of `BulkCommandBuilder2` builds most of its SQL fragments by calling `SqlQuote()` on each column. This covers the insert column list, the key and value lists, the match column list and the A/B primary-key joins for the deleted and inserted output. The concurrency conditions reach one level deeper, through `x.ColumnInfo.SqlQuote()`. The insert-with-identity filter reads `IsIdentity`. The plain insert filter asks each column whether it is `InStagingTable`. So the file depends on a quoting helper and two per-column flags, while the companion builders read from the mapping and the context instead. One example is the Oracle insert path, which already writes `firstColumn.EscapedName`.

My plan is to make every identifier in this file come from the mapping's `EscapedName`. The concurrency entries get the same treatment, taken from the entry itself rather than its `ColumnInfo`. The identity test becomes `IsIdentityColumn`. I could keep `SqlQuote()` as a thin wrapper over `EscapedName`. That would leave two spellings for one idea, and the other builders have already settled on the property, so I am replacing the calls outright. Staging membership works the same way. Keeping a copied `InStagingTable` flag on each column means someone has to keep it in step with the real staging table. Asking `info.Operation.Context.TemporaryTableColumns.Contains(x)` uses the list the temporary table is actually created from, so the two cannot drift apart.

That `Contains` call is the edge case I need to check. It depends on equality between column mappings. If `TemporaryTableColumns` holds the same instances as `InsertColumns`, reference equality is enough. If the mappings are copied anywhere, primary-key columns still pass through the `IsPrimaryKey` half of the condition, but other staged columns would quietly fall out of the insert list. I need to confirm where both lists are filled. The lookup is linear per column, which is fine for column counts of this size. The identity filter keeps its three-way rule. A column is included when `IncludeIdentity` is set, when it is not an identity column, or when it is a primary key. Only the property name changes.

The concurrency blocks also write `StagingTable.[` + Name + `]` and `DestinationTable.[` + Name + `]` with literal brackets. I am not touching those in this pass. For ordinary names they match what `EscapedName` yields on the left side, but the mix deserves a separate look. The Update, Merge, Synchronize and Delete branches keep their current boolean shape. That covers the parenthesised OR groups, the unparenthesised AND/OR form the Synchronize comment describes, and the equality-only check for Merge and Delete. The identical single-key and composite-key branches in the output builders also stay as they are. Only how each identifier is spelled changes.

Other files move alongside this one: the `jbp` flag becomes `UseTableVariable`, the primary-key closure object gives way to a lambda over `GetPrimaryKeyFormula`, and Oracle reads `InformationSchemaTable` and `OutputColumns`. Whatever still calls `SqlQuote()`, `ColumnInfo`, `IsIdentity` or `InStagingTable` elsewhere needs to be found, so that no code is left depending on them and none of them linger unused.

Tests should compare the generated text before and after for a representative table. That table needs an identity primary key, a composite key, a non-key column left out of staging, and at least two concurrency columns. The fixtures should cover an insert with and without `InsertKeepIdentity`/`IncludeIdentity`, the match condition for each action type, and the deleted and inserted output joins. Each fragment should come out character-for-character unchanged. One more case should fix the rule that a non-key column absent from `TemporaryTableColumns` is dropped from the plain insert list, while a key column stays in it.